If the app is already running and hidden (for example minimized to the tray), launching it again brings nothing into view, so the user cannot tell whether it is running or get back to it. A second launch should bring the existing window back to the front in its normal state.

Right now the main window hides itself in some state-change path (the `this.Hide()` branch), and nothing in the window reacts when the user starts the program a second time. The second launch probably has to hand off to the running instance, and the plan is that it broadcasts a registered message, App.WM_SHOWAPP. That constant lives in App, so I still need to check that App registers it with RegisterWindowMessage, broadcasts it, and exits. WPF has no managed event for arbitrary window messages, so I hook the HWND in SourceInitialized, the earliest point where a handle exists, through HwndSource.FromHwnd and AddHook.

In the hook, when the message matches, I call Show, set WindowState to Normal, Activate, and mark it handled. All other messages pass through untouched. SourceInitialized also has to be wired up in the XAML. To test it, hide the window, launch a second copy, and check that the first window reappears restored and focused and that the second copy does not stay running.